The scripted host driver has no way to drive a moving finger between two free screen points. It can touch a control by id, drag a control by id, or tap a path, but it cannot do an edge swipe, such as the swipe in from the left edge. Add a `swipe X1 Y1 X2 Y2` command so scripts can exercise gesture-driven UI. List it in the help line too.

The command dispatcher in Host switches on a verb. It handles call, touch, drag, tap, type, back, pause, resume, wait, screen and quit, and it prints a usage line for anything else. Every touch-based command I have is tied to something addressable: an id, or a path that resolves to a point. The tap helper already shows the timing pattern. It calls EngineHost.TouchDown, waits two frames, calls TouchUp, and waits three. A left-edge swipe starts at a raw coordinate with nothing under it, so none of these commands can produce it. Reusing drag is not enough either, because it looks the element up by id.

I will add a Swipe handler that parses four floats with the invariant culture, the same way wait does. It presses at the start point and waits the same two frames. It then moves toward the end point in five interpolated TouchMove steps with one frame each, and lifts with the same three-frame tail. Stepping the move matters because gesture recognizers usually look at motion across frames, and a single jump could be read as a tap somewhere else. Fewer than four numbers will throw on indexing, and a stray double space will fail to parse. I accept that for a debug driver. I still need to check that the Linq and CultureInfo usings are present. A test should check that a swipe from x near 0 opens whatever the edge gesture triggers, and that the help text lists the new verb.